The shared user-state holder exposes its rental and related state under inconsistent, unclear field names. Examples are rental_info and RentalFriendData for the current rental, gen for search results, m_quest_prog, m_aLoginBonus and m_refRental. Several of these also overlap. Callers such as the garage rental-return screens should read the current rental through one clearly named accessor, so that the screens can't drift apart.

In this screen, the rental-return top view reads UserWork.rental_info in three places. The first is the menu setup, which hides RENTAL_OFF and takes the lending friend. The second is start_in_after. The third is the countdown, which subtracts GetGameTime from expire and clamps each part to zero. Other garage screens reach the same rental record under different names: RentalFriendData.friend in the friend-rental tank view, and gen_delete.friend in set_henkyaku_tank. That makes it unclear whether these are the same object. I am consolidating the UserWork state under descriptive PascalCase names, and RentalInfo becomes the single accessor for the active rental. The other fields get renamed the same way: RentalSearchFriends, MapQuests, LoginBonusQueue, RentalReward, Presents and CurrentTeam.

For this file the work is a mechanical rename. The null check on the rental stays the guard for everything that follows it. The countdown logic, which drops days and clamps past-expiry values to "00", stays untouched. The real risk is in the other callers. Every reference to the old names has to move at the same time, or the build breaks, so I still need to search the whole project for them. Where I am collapsing aliases like gen_delete and RentalFriendData into RentalInfo, I should confirm they really held the same object. A test should check two things. When RentalInfo is null, the rental-return screens stay in their greyed state. When it is set, they show the same friend and the same remaining time as before.